When the SMPP reader parses incoming deliver_sm, data_sm, submit_sm, replace_sm or submit_multi PDUs, the PDU objects it builds do not get the session's configured encoding mapper. Decoding the short message text of these parsed PDUs therefore probably falls back to default data-coding handling and can garble text when custom encodings are configured. Parsed PDUs should decode their text the same way the configured session does, so received messages read correctly.

In the reader, ReadDeliverSm, ReadDataSm, ReadSubmitSm, ReadReplaceSm and ReadSubmitMulti each construct a new PDU from the header and then fill its mandatory fields straight from the BinaryBufferReader. The reader holds a _mapper field, but none of these methods pass it to the PDU, so each object lacks the mapping between data_coding values and encodings that the session was configured with. Any later decoding of the message body probably uses a default mapping instead. The PDU types already expose SetEncodingMapper, so the simplest fix is to call it with _mapper right after construction, before any field is read. That way the mapper is in place if any later parsing step depends on it. I prefer this to changing the constructors, since the header-only constructors are likely used elsewhere.

Alongside this, the GSM packed padding calculation in another place gets a final modulo 7, so a header whose bit length is already a multiple of seven yields zero fill bits instead of seven. Tests should parse each of the five PDU types with a non-default mapper and check that the decoded text uses it. A GSM packed message with a UDH whose bit length is a multiple of seven should also round-trip.